Running Compounds > Find by Integration after Find by Molecular Feature goes wrong. The new compounds do not continue the numbering after the compounds already in the list, and they come without their TIC peak's height. The list should number on from the existing compounds, and each integrated compound should carry its peak height, so users can tell compounds apart and compare them.

When a chromatogram peak becomes a compound, the code copies Height only if `chromPeak.HasValue(ResultAttribute.HeightTag)` is true. When it works out the next compound and group numbers, it looks at each existing compound's number only if `cpd.HasValue(ResultAttribute.CompoundNumberTag)` (or `GroupNumberTag`) is true. The two symptoms point at these guards. They probably never succeed because the `...Tag` members are not the keys that `HasValue` checks against. As a result, the height is never copied, and `nextCompoundNumber` never moves past the molecular-feature compounds. I will pass `ResultAttribute.Height`, `CompoundNumber` and `GroupNumber` instead. I will keep the guards rather than remove them, so an absent height is still not written as a default. I also need to look for other `HasValue` calls that pass a `...Tag` member.

The test runs Find by Molecular Feature on Numbers.d, then Find by Integration. It collects the compounds whose `CpdMiningAlgorithm` is `FindChromPeaksBySpectrum`. Their sorted numbers should be exactly 3 and 4, so Numbers.d probably yields two molecular-feature compounds. Each of them should have a Height greater than zero.